Duplicating a view does not respect the choice between a plain copy and a copy with detailing. Either way, every annotation the view owns comes along. Each copied annotation also keeps only its hatch links and drops every other relation the original belonged to. A plain duplicate should bring only the view's north arrow and scale bar. A duplicate with detailing should bring all of the view's annotations, each tied in wherever the original is a member. Without this, duplicates are either cluttered or come out quietly broken.

Today the duplicate routine adds the copied view and then walks every IfcAnnotation matched by ViewOwned.OfView(id). It materialises that list first because the loop adds to the model. For each match it clones the attributes, points viewId at the copy and adds the duplicate. It then carries over only the relations that DraftingMark.IsHatch accepts. Nothing in that loop looks at withDetailing, so a plain duplicate still drags along dimensions, tags and text. Anything that is not a hatch relation falls off: group membership, an assignment, a nesting under another annotation. The copy sits there outside the structures the original lives in.

For the selection I want to test viewId against the source id directly and then apply the detailing rule. With detailing, everything on the view goes. Without it, only annotations whose PredefinedType is NORTHARROW or SCALEBAR go. Those two are view furniture rather than detailing, and a duplicate without them looks unfinished. I am swapping ViewOwned.OfView for the explicit viewId test so that the rule sits in one readable place next to the predefined-type check. I still need to look at whether OfView matches anything beyond viewId. If it does, probably through some other ownership link, the narrower test could drop annotations that used to be copied, and I should confirm that is acceptable. I keep the ToList, since the loop still adds to the collection it reads.

For relations, the natural generalisation of the hatch rule is direction. Wherever the original is among a relation's Related elements, the duplicate is related to the same Relating side. Relations where the original is the relating side stay with the original. If I copied those too, the duplicate would start claiming the original's members, such as a leader's parts or an element a group holds. Anything the copy should own it gets from its own copies, not by stealing. Hatches still work, because that rule already had this shape. I need to check what ctx.Relate does when a relation of that class and relating side already exists. It might add dup.Id to that relation or create a second one. Either is probably tolerable, but the model should not end up with near-duplicate relations.

Other pieces of this file have to follow renames made elsewhere. The ViewSpec.Plan arguments are now cutZ, up and RangeBands' BeyondFrom. Vec3 parsing goes through ParseVec3OrNull. SectionPaths.Resolve exposes Pts, Cuts exposes Pieces, and each piece's offset is Station. These are call-site updates with no change in meaning. The station comparison keeps its 1e-9 tolerance and the fallback to the first piece. I am also adding a summary to ConstructionLayer, since it had none. It says the layer holds construction lines that are left out of prints.

Edge cases: a view with no north arrow or scale bar gives a plain duplicate with no annotations at all, which is correct. An annotation on another view must never be picked up, which the viewId test guarantees. An annotation that is both related in one relation and relating in another must get only the former.

Tests should duplicate a view that holds a north arrow, a scale bar, a dimension and a hatched region. Without detailing, the copy should have exactly the two furniture annotations, with viewId set to the new view. With detailing it should have all four. The hatch should still reach its pattern, and an annotation placed in a group should have its copy in that group too. An annotation that relates others should not hand those others to its copy.